When the turn passes and the round advances, each regime's per-round statistics arrays get grown to fit the new round, but the production and extra statistics are left behind. Those arrays then stay too short for the new round. History screens or code writing these stats for the current round can then fail. Every per-round regime statistic should be sized for the current round.

In the turn-advance loop, for each regime I already grow SKills, SLoss and SPresent with ReDim Preserve to the SF type count by Round + 1. That keeps kills, losses and presence in step with the round. SProd and ExtraStat are per-round tables too, but nothing here grows them, so they stay at the old size. Probably any write to them at index Round then goes out of bounds. I suspect the new AI-turn-on-history-screen test, which replays a full turn, runs into this.

The fix is to give the same treatment to the two missing arrays, right beside the others. SProd is sized by ItemTypeCounter, not SFTypeCounter, and ExtraStat has a first dimension of 2. Preserve only works when just the last dimension changes, so I have to keep those first bounds as they are. A test should advance the round and check that both arrays' last upper bound equals Round + 1.